The reply callback that receives the property lookup result for C_SCRIPT_GET_PROPERTY names its parameter with a bare single letter. That makes the code harder to read next to the nearby comment about the reply. It should get a descriptive name, with no change in behaviour.

The method starts propertyInfo at JsObjectPropertyInfo.UndefinedProperty. It then calls _messenger.SendEvent with MessageType.C_SCRIPT_GET_PROPERTY and an anonymous delegate taking a GetJsObjectPropertyArgs. If that argument is non-null, the delegate copies its PropertyInfo into the captured local. The comment above already talks about "the reply callback" and "a null reply", but the parameter is called b. A reader has to map one to the other. Naming the parameter reply makes the code match the comment.

This is a pure rename inside the delegate. The null check stays, the assignment target stays, and the fallback to UndefinedProperty stays. The parameter is local to the anonymous method, so nothing outside it changes. I'm not rewriting it as a lambda or restructuring the capture, to keep the change minimal. No new test is needed. Existing tests of property lookup, including a null reply leaving UndefinedProperty, should still pass.